FensaTixController is spread over many source files, but most of them declare it as a separate, full class. Each copy repeats its own service fields and class-level output-cache attributes, so the pieces conflict and do not build as one controller. The pieces should form one controller whose dependencies and attributes are declared once, so the project compiles and the actions behave consistently.

Right now this file declares `public class FensaTixController : Controller` with `[Authorize]` and `[OutputCache(NoStore = true, Duration = 1)]`. It also holds its own private readonly service fields, such as `userService` and `ffDashboardService`, plus a `FensaTix` string. The other files do the same with overlapping field sets, and only one of them already says `partial`. I'll mark every declaration `partial` and strip the per-file fields. That means the shared fields, and probably the constructor that assigns them, must live in exactly one place, and I still need to confirm that every field used here, `userService` included, is declared there. Class-level attributes on partial declarations merge, so I'll drop the repeated class-level `OutputCache` from each file.

I keep `[Authorize]` on each piece. Any caching policy has to be set in one deliberate place, not copied around. I'm also removing the one-second `OutputCache` on `GetDashboardList`, since that list depends on the current user. Tests should check that the project builds, that `GetDashboardList` returns each user's own list, and that `AllowAnonymous` on `UpdateCounterRasterDetails` still works.